When a workspace file gives a column or beam an explicit body (a mesh with its own vertices and triangles), the structure module ignores it and redraws the member from its parametric rules. An imported member therefore loses its real shape, and its volume comes out wrong. Columns and beams that arrive with a body should be drawn with that body. Their quantities should reflect it too, so imported models look and measure as their source intended.

Right now the structure module registers IfcColumn geometry straight to Columns.Geometry and IfcBeam geometry to Beams.Geometry. Both always build the member from its parameters, so a body stored in the entity's attrs is never used. The footing registration already shows the pattern I want: a lambda that chooses a builder per entity. I'll wrap the column and beam registrations the same way. If StoredBodies.Has(e) is true, the stored body is drawn; otherwise the parametric builder runs as before. The quantities registrations stay pointed at Columns.Quantities and Beams.Quantities. They take the geometry as an input, so I expect NetVolume to follow the stored body, but that is the part I need to confirm. I'm not touching footings or the other classes.

For the test I'll extend the existing structure test after the pad-follows-column check. It writes a small workspace file to a temp directory with two entities, each carrying a closed box mesh in attrs.body. One is a column 1 × 1 × 2 m and the other a beam 1 × 1 × 0.5 m, and both share the same triangle list. The test opens that file through project.open. It asserts that the column's NetVolume is 2 to six places. That volume can only come from the stored mesh, since the column has no parameters to build from. It also asserts that the last diff's render list includes the beam, so the beam's stored body is drawn as well.